In the UFG diagnostics view, the rays properties grid goes wrong when the device's available channels are not contiguous. For example, a mask with channels 1, 2 and 4 gives three rows. One row lands on a missing channel and gets hidden, and an available channel beyond the range never appears. Each row should show exactly one available channel of AvailableRaysMask, in ascending order, so users see every real channel and nothing missing.

Right now both loops over the rows of dataGridViewRaysProps compute the channel as row + firstAvailableRay, and availableRaysNumber sets the row count. That arithmetic is only right when the set bits of AvailableRaysMask are consecutive. If there is a gap, some rows land on unset bits and get hidden. Channels after the gap are then pushed past the last row and never shown, so the grid drops real channels. The existing comment even admits it only holds for contiguous masks.

I'll add a small static helper that returns the row-th set bit of the mask. It scans bits from 0 to C_MaxRaysQuantity and returns -1 if there aren't enough set bits. Both the fill loop and the visibility loop will call it, so they always agree on the mapping. I'm choosing this over keeping firstAvailableRay with a special case for gaps, because the set-bit index is the real mapping and holds for any mask. The existing mask checks stay. They no longer hide valid rows, though with -1, 1 << -1 in C# shifts by 31, so I should make sure the row count never exceeds the set-bit count. A test should use a non-contiguous mask such as 0b1011 and check that three rows show channel labels 1, 2 and 4 with none hidden. A second test should check that a contiguous mask gives the same result as before. Other code that maps rows back to channels, such as cell clicks or selection, probably still uses the offset and needs a look.